The users administration view cannot be constructed: `ilMode` gets no images from its resx, yet `InitializeComponent` assigns key names to its entries, so setting the first key fails. The view and its editors must open again, even if their icons appear blank.

`InitializeComponent` sets `ilMode.ImageStream` from the resx and then calls `Images.SetKeyName` for a run of indices, starting with "4.png" at 0. The resx is empty, so no images come from that stream and the collection has nothing at index 0. `SetKeyName` probably throws an index-out-of-range error, which stops the form from being built. I could rebuild real icons into the resx, but for now I only need the view to load. Instead, I'll add 17 blank 16×16 bitmaps right after `TransparentColor`, one for each key that follows. Adding them before the `SetKeyName` calls keeps the designer's key order. A comment will explain why the images are blank.

The count must match the number of `SetKeyName` calls exactly. I still need to confirm the last index is 16. The role editor (`ilRoleEditor`, 6 keys) and login editor (`ilLoginEditor`, 7 keys) have the same problem and get the same fix. A test should construct each of the three forms without an exception. It should also check that every key name resolves to an image with `Images.ContainsKey`.